The PDF and Word export buttons on the User table page stop the project from building. The code behind them still asks for a left-alignment value that the ReportTools alignment enum (ReportTools.Shared.ReportEnum.Align) probably no longer offers under that name, so the page cannot be compiled or used. Both exports should build again and produce the same reports as before: title "User", the same five columns (user name, first name, last name, email, phone) with the same widths, and left-aligned headers and cells. This matters because a single page that fails to compile keeps the whole web application from building.

Right now the PDF export builds a PDFReport, points SpecificReportFileName at "Show-User-Table.PDFButton.report", and sets the title to "User". It then adds five columns from BaseUserTable: UserName0, Firstname, Lastname, Email and Phone. Their widths are 20F, 20F, 20F, 28F and 20F, and both the header and the cell alignment are ReportEnum.Align.Left. For each UserRecord, while wc.RunQuery holds, it calls AddData with rec.Format of the field, Align.Left and 300, then calls WriteRow. The Word export does the same with a WordReport and the ".WordButton.word" template. Every alignment argument in both methods is Align.Left.

The build breaks because ReportTools.Shared.ReportEnum.Align, as the project now references it, probably exposes its left member as LeftAlign and no longer accepts Left. So each of these calls fails at compile time. Nothing about the report content or layout is wrong. The problem is only the enum member name.

The fix is to use Align.LeftAlign wherever Align.Left appears, in both AddColumn alignment positions and in every AddData call. I considered passing a numeric cast of the enum, or importing the enum under an alias so the old spelling still resolves. Both would hide the real value, and an integer cast ties the code to the ordinal layout of an external enum, which may not match. I also considered Align.NotSet, which some generated code elsewhere uses. I don't want it here, because these columns deliberately ask for left alignment, and NotSet hands that choice to the report tool's default. The behaviour I want is the same left alignment under the current name, so a direct member swap is the smallest honest change.

The edge cases are about keeping everything else fixed. The column widths, the 300 passed to AddData, the ${...} placeholder names, the template paths, and the RunQuery guard around the record loop should all stay exactly as they are, so the output layout does not move. The header alignment and the cell alignment appear as separate arguments in AddColumn, and I need to change both. If I change only one, the build is still broken. The blockSize of 5000 and the paging logic around the data loop are not affected.

This is not limited to this page. The same enum is used in other generated table controls, including the Applications gallery export and the UserRole table exports. They need the same rename in their AddColumn and AddData calls, or the project still won't compile. Some of those spots currently pass NotSet, and whether they should become LeftAlign needs a look one by one. I should search the whole solution for "ReportEnum.Align.Left" so none are missed. The templates that generate these pages probably emit the old name too. They still need a look, or the next regeneration will bring the error back.

For verification, the first check is that the project compiles with no remaining references to the old member. After that, a test should export the User table to PDF and to Word. It should confirm that the five headers appear in the same order with the same relative widths, that headers and cell text are left-aligned, and that the row count matches the query result. Running the same export with a filter that returns no rows should still produce an empty report without errors.